When a recompiled function returns, it sets the CPSR Thumb bit (bit 5) from bit 0 of ctx.R14. It should take that bit from the return address being jumped to. Otherwise, an interworking return through a popped or loaded address can continue in the wrong instruction set.

Right now, after the return sequence calls IndirectJump(ctx, pop_1) and TailJump(ctx, saved_lr, ldr_ret), the exit path rebuilds CPSR bit 5 from ctx.R14 & 1. The write is limited to the control byte by the 0xFF mask. The control transfer itself goes through pop_1, the value popped as the new PC. R14 is not guaranteed to hold that value by this point, because the callee or the tail jump may have changed it. So the Thumb bit can drift from the address we actually return to. The fix is to derive the bit from pop_1 & 1U, which is the same value passed to IndirectJump. I keep the existing clear-and-OR form and the 0xFF mask unchanged, and I update the comment to say "return address".

The same pattern appears in many sibling functions under different local names, such as pop_val_tmp_4, r12, _pc, rpcWB235 and old_lr_002. Each one needs to use its own return-address variable, so I can't apply one mechanical substitution everywhere. I could instead change a shared helper or make WriteCPSR read R14 differently, but the correct value is a per-function local, so fixing it at each call site is simpler. Even and odd return addresses are the edge cases. A test should pop an odd return address while R14 holds an even value, then check that T is set after return. It should also cover the reverse case.